Across the scene test classes, every draggable tool is set up by hand with the same few steps: a box named after the tool, untagged, placed below the scene at (0, -20), with a UICursor attached and either enabled or disabled. This repeats in many constructors and invites drift. Tool setup should come from one shared place so every test builds its tools the same way.

In BoneCuttingTests and BoneJointTests, the constructors call Box(name, "Untagged", 0, -20), add the behaviour, then separately add a UICursor and disable it. The same steps appear in the other tool tests. Some keep the cursor enabled (forceps in ThornsTests, the blade in SmallPiecesTests, the tube). Some keep a reference to it (BandageCur, BladeCur, ToolCur, injectiondraw). I am adding a generic Tool<T>(name, cursorOn = false) to SceneTest. It builds the box, adds the UICursor with enabled set to cursorOn, and returns the added component.

In these two classes the cursor is never stored, so I can drop the AddComponent<UICursor> line. Other files that do store the cursor now look it up with GetComponent<UICursor>() and must not add a second one. The order changes in one way: the cursor is now added before the behaviour component. Any Awake-time lookup in CutterTrigger or BoneJoint would therefore find it sooner, which is probably harmless but worth a look. The existing tests should pass unchanged. They pin the tool's position, tag and cursor state.